The level timers, the bonus-level count-up and its progress bar, and customer patience all run at the wrong speed unless the target frame rate happens to be 50. At 60 they run 1.2 times fast. With the platform default of -1 they run backwards: the countdown climbs and never ends. Players get less time than the displayed seconds suggest, and behaviour depends on a settings value. Every timer should follow real seconds, so a 60-second level takes 60 seconds and 25 units of patience last 25 seconds.

The level countdown coroutine subtracts Time.deltaTime * Application.targetFrameRate * 0.02f from seconds each frame. The bonus branch adds the same amount to seconds and grows barFillGO by that amount over 300. The factor is 1 only when targetFrameRate is 50. The existing comments admit the problem: timerFillImg.fillAmount already drains by plain deltaTime / timerCount, so it can drift away from the displayed CountDown. Time.deltaTime is already real seconds per frame, so multiplying by the target rate and then by 0.02 mixes up an "expected per-frame step" with an elapsed-time step.

The fix is to use Time.deltaTime alone everywhere. I could instead pin Application.targetFrameRate to 50, but that changes rendering and still breaks whenever the platform overrides or ignores it. I could also divide by the actual frame rate, but that just rebuilds deltaTime. With plain deltaTime the countdown and the fill image agree again. The bonus bar's per-second growth, deltaTime / 300, matches the count-up that stops at 300, so the bar is full when the bonus loop ends. The existing clamp to Vector3.one stays. The comments need rewriting so they no longer describe the scaled step.

The same pattern lives in the TopBarController countdown and bonus loops, and in CustomerController's patience drain. For the patience drain, the bar and CustomerTip should lose deltaTime / customerPatience each frame so they reach 0 together with the patience. A test should advance simulated time under several targetFrameRate values, including -1. It should check that the countdown reaches 0 after the starting count in seconds, that the bonus count reaches 300 with the bar clamped at 1, and that patience of 25 empties in about 25 seconds.